Two or more instruments handle a changed in-port stream with the same hand-copied sequence: take the sampled settings, layout and channel map, follow a newly added stream's progress, pass settings to the out-port, and show the layout. The copies can drift apart. This sequence should live in one place. The sweeps instrument must still give every group its trigger setup before its out-port sweep entities are built.

In the sweeps instrument, the stream-changed cases (through MeaLayoutInfoChanged) do the following. They call SetInPortSampledStreamSettings, SetInPortMeaLayout and SetInPortChannelStateMap. On StreamAdded only, they call progressHandler.AddStream. Then come AddTriggerSetupsForGroups, CopySettingsToOutPort and SetLayout, and notifyOutPort is set to true. Another instrument runs the same steps without the trigger call. I plan to move the common steps into a protected helper on the shared instrument base. Each handler's case branch then becomes one call. The sweeps handler keeps setting notifyOutPort itself.

The trigger step is the only part specific to sweeps. I could add a virtual hook that runs between the progress step and the copy. But AddTriggerSetupsForGroups already runs directly before CopySettingsToOutPort, and the sweeps class already overrides that method. So I will make it the first statement of the override, with a comment explaining why: the out-port sweep entities take their window from the trigger setup. The order of the steps stays the same.

There is one risk. Any other caller of CopySettingsToOutPort will now also add trigger setups. I still need to check those callers and confirm that repeated adds do not duplicate setups.

A test should do three things. It should add a stream and then change the sample rate, and check that each group keeps exactly one trigger setup. It should check that the out-port sweep windows match those setups. It should also check that progress tracking is added only on StreamAdded.